During an update, the backup of MainMenuEx.exe is written to MainMenuEx.exe.old even when the downloaded package has no new MainMenuEx.exe. This can overwrite a still-valid earlier backup. The backup should only be refreshed when the executable is actually being replaced.

At present the update step builds three paths: the current MainMenuEx.exe under C_Dsbin, reached by going up three levels from _workingFolder, the matching MainMenuEx.exe.old, and the new MainMenuEx.exe in downloadFolder. If the current executable exists, it is always copied over the .old file. Only after that does the code check for the new one. So an update package without a new MainMenuEx.exe still replaces the backup with a copy of the unchanged current file. That throws away whatever the .old file held before, likely the last real previous version, which matters if a rollback relies on it.

The fix is to move the backup copy inside the File.Exists(newMainMenuExePath) branch. It still keeps its own existence check on the current file. That way the backup and the replacement happen together or not at all. When no current executable exists but a new one does, the new file is still copied in, and no backup is made. Directory.Delete(localFolder, true) runs as before. A test should cover two cases. With no new executable in the download folder, the existing .old file keeps its contents. With a new executable, .old holds the previous current file.